When a program is built from measured values, each step gets the measured value as its target with tolerance off, but the tolerance fields are filled with 0. A new step created in the editor leaves those fields empty. Generated steps should also come out with empty tolerance fields. The evaluation must treat an empty target or tolerance field as "no check" rather than computing limits from a placeholder value.

Right now `Grenzen` returns false only for taOff or an unknown ISO fit. For taPlusMinus it computes Soll ± |TolPM|, and for taAB it computes Soll plus the smaller and larger of Tol1/Tol2. An empty field is stored as int.MaxValue, as in a new editor step. If such a value reaches `Grenzen`, the limits come out absurd: Math.Abs(int.MaxValue) added to Soll, or int.MaxValue as Soll. Probably they also overflow. Once generated steps carry int.MaxValue in Tol1, Tol2 and TolPM, any later switch of TolArt without typing values would hit this. So I bail out early. If Soll is int.MaxValue, nothing is checked. For ±, an empty TolPM means no check. For A/B, either Tol1 or Tol2 being empty means no check. The ISO branch still needs a look to see whether it handles an empty Soll the same way, and the new early Soll check covers it anyway.

In the program builder I'll add a small helper that builds a tolerance with taOff, the given Soll, all three tolerance fields set to int.MaxValue, and a chosen ISO string. Pos gets null and Abstand gets "". The builder test's expected steps must change to match. New `Grenzen` cases should pin down that an empty TolPM with ± returns false, and that an empty Soll with A/B returns false.